The activation dialog no longer lines up with the reworked licensing model. The licence state and failure-reason values it switches on have been renamed to more descriptive names, and the dialog still uses the old ones, so the UI project stops building. I want the dialog to compile against the current model again. It should show the same title and explanation for each situation as before: trial running, licence expiring soon, expired but in grace, expired and blocked, stored key invalid. Paste failures (malformed key, bad signature, wrong machine, expired) should keep their current messages.

Today `ActivationView` picks its heading and body text with a switch on `_currentState.State`. It has arms for `LicenseState.Expired`, `Error`, `Trial`, `ExpiringSoon` and `RenewalPeriod`. `GetFailureMessage` switches on `result.FailureReason` with `MalformedFormat`, `InvalidSignature`, `Expired` and `WrongMachine`. The licensing services now produce `LicenseState` values such as `TrialActive`, `LicenseExpiringSoon`, `LicenseExpiredInGracePeriod`, `LicenseExpiredBlocked` and `LicenseKeyInvalid`. They produce failure reasons `MalformedLicenseKey`, `SignatureMismatch`, `MachineMismatch` and `Expired`. Most of the dialog's names don't exist any more.

The fix is a one-to-one mapping, with no new logic. `Expired` becomes `LicenseExpiredBlocked`, since its text talks about the grace period having ended. `Error` becomes `LicenseKeyInvalid`, which is a state that carries a `ValidationResult` with a `FailureDetail`. `Trial` becomes `TrialActive`, `ExpiringSoon` becomes `LicenseExpiringSoon`, and `RenewalPeriod` becomes `LicenseExpiredInGracePeriod`. For failures, `MalformedFormat` becomes `MalformedLicenseKey`, `InvalidSignature` becomes `SignatureMismatch` and `WrongMachine` becomes `MachineMismatch`. `Expired` keeps its name. I keep the message text exactly as it is so users see no wording change. Rewording or collapsing arms would mix a behaviour change into what should be a rename.

The trickier part is what these switches don't name. The state model also has `TrialExpired` and `LicensedActive`, and neither appears among the arms I'm touching. I need to check what the rest of the switch does for them, probably a default arm, and make sure a lapsed trial doesn't land on generic text by accident. The trial arm still embeds a literal `{14}`, while the state service exposes a `TrialDays` constant. That is worth a note, but it stays out of a pure rename. Any other file that uses the old names, such as the main form or startup gating, probably needs the same treatment, and I'll rely on the compiler to find them.

A test should pin down the mapping. Each state the service can return should produce the intended title. Each failure reason should produce its matching message, with `FailureDetail` carried through where it was before. That way a future rename can't quietly route a state to the fallback arm.